Scheduled tasks in the TimeCard agent that have never run fire at the wrong time. Before its first execution, a task runs whenever the current time of day is still earlier than or equal to its configured time. That means it fires early, as soon as the agent checks it before the time, and it never fires once that time has passed. First runs should instead happen once the configured time of day has been reached, for every interval kind.

Right now, for a task with no LastExecution, each interval branch compares task.Date.TimeOfDay against DateTime.Now.TimeOfDay using ">=". That reads as "the scheduled time is still ahead of us or exactly now", so the branch passes before the scheduled moment and fails after it. The daily branch returns true directly. The weekday branch goes on to check WEEDAYS, and the weekly, monthly and yearly branches go on to check Startdate plus 7 days, one month or one year against now. The comparison is backwards in all of these, which is why first executions come early or never come.

The fix is to flip the operator to "<=" in every never-executed branch. Then the time-of-day gate opens once the configured time is reached and stays open for the rest of the day. I am keeping the Startdate window checks and the WEEDAYS handling as they are, and I am not touching the branches that use LastExecution. Those follow their own logic and still need a separate look, but nothing suggests they share this inversion. I am not reworking the comparison into a full DateTime check. It would change semantics across days, and the intent here is only that the time-of-day threshold has been reached.

Equality still counts as due, as before. Tests should pin, for each interval kind with LastExecution null, two cases: a Now just before the configured time must not fire, and a Now at or after it must fire, subject to the existing Startdate windows. A weekday-interval test should also keep the WEEDAYS requirement in place.